If I switch on Delta Time while in Fixed View and then leave Fixed View, the Δt mode and column heading stay behind, even though delta time probably only makes sense in the fixed view. Leaving Fixed View from either the main menu or the context menu should turn Delta Time off and bring back the normal "Time" column.

Both the main-menu "Fixed View" item and the context-menu "Fixed View" item are wired straight to base.FixedViewEh. That handler toggles fixed view but apparently leaves DeltaTime alone. So after leaving fixed view, DeltaTime can still be true and the column can still read "Δt". I'll route both menu entries through one method on the list view, ChangeFixedView, which toggles the view and, when leaving it, clears delta time and restores the "Time" heading. Patching only one menu's handler would leave the two entry points out of step, which is exactly how this kind of bug comes back.

The test should drive both paths in one loop over two leave actions: the main-menu item and the context-menu item at the same index. Each pass enters fixed view, turns delta time on, checks that the "Δt" column exists, leaves, then asserts that DeltaTime is false and a "Time" column is found. The second pass starts from the state the first pass left behind, so it also checks that entering again works after a reset. Separately, reading the clicked message from the fixed view will take the _viewListBuffer lock, because the frame path changes that list under the same lock.